When an invalid boolean is assigned to NmBusLoadReductionEnabled or NmImmediateRestartEnabled on an object that has no referrable ancestor, for example one that is detached or still being built, the setter fails while building the validator message. The invalid value should instead be reported with a bare "/.../" path and still stored, as it is for objects that have an ancestor.

Right now both setters call DomainClassHelpers.CheckBooleanFacets(value). On failure they build a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The ancestor is dereferenced directly. So if GetAncestor returns null, which probably happens when there is no such ancestor, the setter throws before SubmitMessage and before the field is assigned. The existing comment even states the reliance on an ancestor being present. That contradicts the intent that an invalid value is only reported and still kept.

I'll switch both calls to the null-conditional ?.ElementPath. A null string concatenated with "/.../" gives just "/.../", so the message still goes out and the assignment follows. I prefer this to guarding with an if and skipping the message, because the report is still useful without a location. It also keeps the code close to what's there. I'll rewrite the comment to say the path falls back to "/.../". The same pattern sits in many sibling classes (View, TagId, SupportInfoBit, date and alignment values, WakeUpByControllerSupported), and they need the same fix. A test should set an invalid boolean on an orphaned instance. It should check that no exception is thrown, that one message arrives with path "/.../", and that the field holds the value. A second case with an ancestor should keep the full path.